Some BLL tests pin details they are not about, which makes them fragile. The marketing configuration test asserts a hard-coded Id Guid on MMConfig.Instance, and another test bundles a currency row insert, DataDapper.FillObj, column-name lookup, serial-code generation and the DALFactory name check in one. Neighbouring tests also assert helper factory types and attribute queries on G1Form. Trim these tests so each checks only its own behaviour, especially that asking for the DAL of a module that was never built fails with a message naming EDPortal.DALSql.

Right now MarketingConfigurationIsStoredAndBuiltBack first checks that MMConfig.Instance.Id equals one fixed Guid, and only then checks what the test is named for: BidName and ContractAccesDept are saved and built back, and BidName later reads null. The Guid check ties the test to one seeded value, which probably says nothing about whether the round trip works. DataHelpersReadFillAndRefuse goes further. It inserts a row into MCM_PARAMCURRENCY, queries it with QueryBySingleField, fills a private Holiday class from a DataTable, expects the column names in lowercase, and expects GetSerialCode to hand out HT0001 and then HT0002. The lowercase names and the serial counter are probably the most fragile parts, since they lean on how the database reports names and on counter state. When the insert, the query or the fill fails, the DALFactory refusal check that follows them never runs.

I want that refusal check as the whole of its own test, named for what it proves. It now needs a type that no DAL exists for. Holiday existed to feed FillObj and the refusal check, so I drop it and use the G6Tests class itself, which should have no matching DAL in EDPortal.DALSql. The assertion stays the same: GetDALType throws, and the message contains "EDPortal.DALSql". I don't move the data-helper checks somewhere else. I only cut them from this test.

In the same pass I cut two more asserts. One test checks that MBMHelper.CreatePurchaseCheck and CRMHelper.CreateEmptyCustomer return the expected types, so its EDPortal.BLL.MM.CRM using goes too. A G1Form test runs GetObjByAttr with a Flag-not-equal-"2" condition around the soft delete. That test still checks that Flag becomes Deleted after a soft delete and that the row is gone after a hard delete, which covers what it is for.